When one of the icon textures fails to load during graphics initialisation, the mission editor logs the error but keeps rendering as if every texture were present. That texture and all the ones after it stay null, which is trouble once the scene draws statics and other layers. In that case the editor should fall back to drawing only the map and roads.

In InitGraphics, the icon textures (for example _mgSupportReconSelected and _mgSupportMortarSelected) load one after another inside a try block. The catch only logs the exception, so the renderer is still created. Every texture from the failed one onward stays null. RenderScene then calls RenderMissionTextures and RenderRoadTextures, and continues into RenderStatics and the other flag-gated passes. Those passes probably use the icons, and they have no idea the load stopped partway.

I'll add a private _iconsLoaded field and set it as the last statement in the try block, so it only becomes true if every load succeeds. In RenderScene I'll return right after the road pass when it is false. I prefer this to null-checking each texture at every use: one flag is harder to get wrong, and a partly loaded icon set isn't worth rendering anyway. I'll also update the catch comment to describe the new fallback. A test should force a texture load to fail and then check that map and roads still draw and that the statics pass is skipped without errors.